Pooled broken glass never returns its shards to their original layout. When a shattered pane goes back into the pool, the pieces stay wherever they fell, so the next pane that breaks starts from a scattered mess. Shards should reset to their built positions on despawn.

Today `startingPos` is filled from `GetComponentsInChildren<Transform>()`. That stores live references, not a snapshot, so by reset time `startingPos[i].position` is just where each piece currently sits and the reset does nothing useful. The array also includes the root transform itself at index 0, which shifts every entry by one against the `foreach (Transform child in transform)` loop. The parent's world position ends up written onto the first shard. World positions are also the wrong thing to remember, because each spawn moves, rotates and scales the root.

I'll store a `Vector3[]` of each direct child's `localPosition`, taken by index with `transform.GetChild`, and restore `localPosition` from it. That removes the reference problem and the off-by-one, and it stays valid whichever placement and rotation the pool gives the pane next time. Both the capture and the restore walk only direct children in the same order, so any grandchildren would not be restored. That seems fine for shard prefabs but is worth a check. Rotations and rigidbody velocities are not covered here either. The test should wait for the object to deactivate and check that the child local positions equal the built layout. It should then break a second pane and check that the reused object is active again and starts from those same positions.